The helpers that write the start and end of the design-attributes region in a persisted flow definition require the flow definition item as an argument, yet the region markers do not depend on it. The call sites should stop passing data that is never used, so the writer API says what it actually needs.

When the flow definition is serialized, the writer emits steps and wires first, then opens the design-attributes region, writes remarks, input pins, output pins, steps and wires in that fixed order, and closes the region before the closing brace of the flow type. AddDesignAttributesStartRegion and AddDesignAttributesEndRegion both receive item, but the region boundaries are probably constant text that needs nothing from the flow. An unused parameter suggests a dependency that isn't there and forces every caller to have an item on hand.

I plan to drop the parameter from both helpers, which are probably extension methods defined elsewhere, and update their definitions along with every caller. I still need to check whether other step writers call them too. The file content must come out byte-for-byte the same, so a test should serialize a flow with remarks, pins, steps and wires and compare the region markers and their order against the existing expected output.